Known folders that have no icon of their own show a wrong or blank icon, because the fallback icon path from the system directory is malformed. Double-clicking an entry in the known-folder list should also keep opening the selected folder after the shared list-view helpers are reorganised.

When a known folder has no usable icon, the code falls back to index -69 in ImageRes.dll. It builds that path by joining systemDirectory and the file name with no separator. systemDirectory probably has no trailing backslash, so the result points at something like "System32ImageRes.dll", a file that does not exist, and no icon loads. The fix is to put the backslash into the literal. Path.Combine would be more robust, but this fix matches how the surrounding code already joins paths. If systemDirectory ever did end in a backslash, the doubled separator is normally tolerated by Windows.

Separately, ListViewDoubleClick now exists in more than one module, so an unqualified call can become ambiguous. I am qualifying the livKnownFolder handler as Module_Public.ListViewDoubleClick, the same as the other forms that use that module. A test should check that the fallback icon path resolves to an existing file and that double-clicking an item still launches it.